In the Mushak 6.7 handler, the tax-rate lookup for sales transactions and for credit transactions stores the rate in a throwaway local that is misleadingly named `getTaxCode` before converting it to text. Tidy both spots so the rate is read directly, without changing any output.

Both branches resolve the transaction's `TaxCode` through `ApplicationData.Get(this.FileID).SingleOrDefault<TaxCode>`. They then call `GetTaxRateMushak()` and store the result in a local called `getTaxCode`, which is used only once, to produce `taxRate` through `ToString()`. The name suggests a tax code when the value is actually a rate, and the extra line adds noise. The fix is to chain the call and assign `taxRate = taxCode.GetTaxRateMushak().ToString()` directly in both places. I'm not pulling the lookup into a shared helper, because the two blocks read from different transaction variables and that would be a bigger change than this cleanup needs.

Behaviour stays exactly the same. The call and the `ToString()` conversion are unchanged. If `SingleOrDefault` returns null, the dereference still throws just as it does today, so the null case isn't touched here. Nothing outside these two blocks needs to change. A test should confirm that `taxRate` matches the previous string for sales and for credit transactions that have a tax code set.